The skinned message box mishandles Yes/No/Cancel. Its third button reads and returns "Retry" instead of "Cancel", and pressing Escape answers "No", so callers asking whether to cancel get the wrong answer. The buttons also come up blank when the current UI culture has no entry in the message-box resources, because a missing lookup does not fall back to the English wording. I want Yes/No/Cancel to show and return Cancel on its third button, with Escape meaning Cancel. Every button should show a usable label in any culture, using the English word when no translation exists.

The dialog picks its button layout from m_buttons. For each layout it sets AcceptButton and CancelButton, gives each button a DialogResult, and then fetches the label from DialogMessageBoxRes.ResourceManager. The key is the DialogResult name joined to the culture with an underscore. In the YesNoCancel branch, m_btn3 gets DialogResult.Retry and its text is looked up under the Retry key, with a catch fallback of "Retry". CancelButton is m_btn2, the No button. The result is that the third button both says and returns Retry, and Escape returns No. Neither matches what a Yes/No/Cancel prompt promises. The fix for this branch is to make m_btn3 the Cancel button in all three places (DialogResult, resource key, catch fallback) and to point CancelButton at m_btn3.

The label problem is separate and affects every branch. The try/catch only helps when GetString throws. For a missing key, ResourceManager.GetString probably returns null rather than throwing. An unknown culture would then leave Text null and the button blank, and the catch never runs. The existing comment on the OK branch already says the fallback is the plain enum name. That is true only for the throwing case, so I'll update the comment to cover the missing-text case too.

I could have written a shared helper that takes a DialogResult and returns the localized text or the enum name. That would tidy the repetition, but each branch already spells out its lookup and catch block. The smallest change that keeps the current shape is to add a null-coalescing fallback to the enum's ToString() on each GetString call. That matches the catch blocks exactly, so a missing entry and a failing lookup give the same English word. I'll apply it to every lookup in the OK, OKCancel, YesNo, YesNoCancel and RetryCancel branches that I'm touching. Any other branch in the file that uses the same pattern still needs a look.

On edge cases: the fallback covers null only. An empty string stored in the resources would still show as blank, which I'll accept as a data issue. The RetryCancel branch puts Cancel on m_btn1 and Retry on m_btn2. That ordering is odd, but I'm only adding the fallback there, not changing its layout. For YesNoCancel I also need to confirm m_btn3 is made visible and positioned in that branch, since CancelButton now refers to it. The resources probably need Cancel entries for the cultures that have Yes and No, which also needs checking, or the third button will show "Cancel" in English next to translated Yes and No.

The static MessageBox.Show wrapper builds a DialogMessageBox, sets m_strMessage, m_buttons and m_icon, and returns ShowDialog's result. Callers therefore get whatever DialogResult the clicked button carries, and this fix changes what a YesNoCancel caller can receive. Anyone who checked for Retry from that layout was relying on the bug, and those call sites would need a look.

The tests should run the real dialog under a chosen UI culture, read the visible button texts left to right, and click or send Escape. They should pin down that each YesNoCancel button returns Yes, No and Cancel in order. They should check that translated labels come through (German Ja/Nein/Abbrechen, French Oui/Non/Annuler), assuming those entries exist in the resources. Escape on YesNoCancel should return Cancel. A culture with no entries should give the English enum names rather than empty buttons.